The engine and crater prefabs shrink themselves by scaling their root transforms, to 0.15 for engines and 0.25 for craters. The game treats a prefab root's scale as the object's own size: rays, text bubbles and houses size things from it. So these objects come out the wrong size, or resize what they interact with, once the game applies its own scaling. The engines and craters should keep a root scale of 1, like the person, houses and dug objects now do. They must still look, collide and place their attach points, bubbles and hints at the same sizes and heights in the world as today.

Right now `EngineCrater` sets the crater's root `localScale` to 0.25. It then describes everything in the unscaled space: a 1 × 0.1 × 1 box collider with the default centre, an `ObjectSpawnPos` at height 1, and three dig-frame renderers from `Make.Renderer` that inherit the 0.25. The engine prefab does the same at 0.15. It has a 0.6 × 1 × 0.6 collider centred at half height, a `MeshRenderer` on the root itself, `AttachPos` at height 1, a text bubble at 1.6 and a hint offset of 0.3. The real size lives only in the root scale, and the game reads the root scale as the object's own size. That is the mismatch.

The person, houses and dug objects are moving to the same convention: root scale 1, with the size put into the parts. `Body` now builds a standing box through `StandingBox` and a child model through `Model`, and `Bubble` takes a size. So the engine should use `Body(engine, …)` instead of its hand-built collider, root renderer and `Pinnable`. That also brings the engine's model in line as a sized child renderer. The numbers follow by multiplying by 0.15. The box becomes 0.09 × 0.15 × 0.09, `AttachPos` goes to 0.15, the bubble goes to 0.24 with size 0.15, and the hint offset goes to 0.045. `Body` still adds `Pinnable`, so the engine's own call to it has to go or it would be added twice.

The crater is not a standing object. Its collider is a flat slab centred on the pivot, so `Body` and `StandingBox` don't fit it. I'll keep a plain `BoxCollider`, scaled to 0.25 × 0.025 × 0.25 with the default centre, and put `ObjectSpawnPos` at 0.25. Each dig frame becomes a `Model` of size 0.25 at the origin. That matches what the inherited scale gave the old `Make.Renderer` frames, assuming that helper creates them at unit scale, which I should confirm. I could instead wrap everything under a scaled child holder. But that only moves the problem, and it breaks with how the rest of the prefabs are now built.

The thruster `ParticleSystem` needs a look. It sits at the origin with a 90° rotation, which is unaffected by the change. But it used to live under a 0.15-scaled parent, so depending on its scaling mode its particles may now appear larger than before. The same goes for any VFX that is parented or spawned relative to the engine or crater. The hint offset: I'm assuming `m_hintOffset` is applied in the engine's local space, which is why it needs scaling. I should check how it is consumed. If it was already a world offset, then 0.045 is wrong.

Other places may still lean on the old scale. Explosion placement, crater spawning from `m_craterPrefab`, and anything that reads the engine's scale at runtime should be checked. The rest of the prefab files are being moved in the same way, so the engine's rider (the person) and its pinned objects should now all agree on a root scale of 1.

A test should load the engine and crater prefabs and assert that each root's `localScale` is exactly one. It should check that the collider's world bounds and the world positions of `AttachPos`, `ObjectSpawnPos` and the text bubble match the old values: 0.15, 0.25 and 0.24 in height. The bubble's scale should be 0.15. Pinning, launching and digging a crater should then produce objects at the same apparent size as before.